The registry watcher does not tell subscribers when a watched key comes back. If the key is missing at startup, or is deleted and later recreated, listeners never hear that it exists again and keep stale state. A deletion can also be reported twice. The watcher should report a key's reappearance once, and its deletion only once.

Today `Watch` loops while `Running`. When `hKey` is zero it tries `RegOpenKeyEx`. On failure it waits on `NotifyEvent` for 1000 ms and retries, and once the open succeeds it simply re-arms `RegNotifyChangeKeyValue` without saying anything. The only extra `RegistryChanged` raise is in the path where re-arming fails, which happens after the watched key was deleted. The comment there says only that a deleted key fails to re-arm and is opened anew, but the deletion itself was likely already signalled through the normal notification, so raising again is probably a duplicate. Meanwhile the moment that matters, when the key reappears with new values, goes unreported, as does a key that was absent at startup and is created later.

I'll move the notification from the re-arm failure to the reopen. A local `keyMissing` flag is set whenever the open fails. After a successful open, if the flag is set, I clear it and raise `RegistryChanged` once before arming. A key that exists on the first pass causes no spurious event, because the flag starts false. A key that stays missing across many retries still yields a single event when it finally opens. I'll update the comment to explain why the re-arm failure path no longer raises the event. Tests should cover three cases: a key deleted and recreated raises exactly one event for the deletion and one for the recreation, a key absent at start and then created raises one event, and an existing key raises none until it changes.